The boss level is written as a bare literal 10 in several places: the arena music selection, the rift server's completion and gate checks, and the UI. The "last level of a stage" rule should come from one shared definition, so a change to stage length is not missed anywhere.

In ArenaMusic, the selection key marks a combat phase as "boss" when run.Level == 10 and "wave" otherwise. A second check on run.Level == 10 picks the boss's music from StageCatalog's BossPrefab. The same literal appears in the rift server, where finishing level 10 of the last stage turns Intermission into Complete and leaving level 10 needs the next world boss. It also appears in the UI, in the personal-reward button and the objective text. If these drift apart, music, gating and UI disagree about which level is the boss fight. So I'll use Expedition.LevelsPerStage in all of them, which probably needs adding to Expedition.

Behaviour stays the same as long as the constant is 10. The comparison stays an equality, so the boss branch fires only on the final level. The UI string "уровень {run.Level} из 10" still hard-codes 10 and probably should use the constant too. The comments that mention level 10 need a look as well. A test should check that combat at level LevelsPerStage yields the "boss" key and that any lower level yields "wave".